The device info view no longer compiles against the current NORSANEX library. The library has renamed the members of its enums: the device type values, the device element-set flags, and others used elsewhere, such as media track status and kind, message kind and operation status. Unqualified references to the location scheme also fail to resolve here. Update the view so it builds again and behaves exactly as before. It must still detect iOS and iPod devices, show the same section buttons for the same element flags, and jump to the same sidebar sections.

Right now the device info view checks the device kind with comparisons like Device.type() == NORSANEX.Device.Type.IOS and NORSANEX.Device.Type.IPod. It decides which section buttons to show by masking deviceElements against NORSANEX.Device.ElementSet members such as Storage, FileAppPro, FileApp, Apps, CameraRoll, Photos, Music, Movies, Media, Podcasts, iTunesU, Messages, Calls, Contacts, Notes and VoiceMemos. The button handlers call SidebarView.SelectItemWithSchemeForDevice with an unqualified LocationScheme value. None of these names exist in the library as it now stands. The enum members carry a type-name prefix (TypeiOS, TypeiPod, ElementSetStorage and so on), and LocationScheme probably has to be qualified with NORSANEX to resolve without ambiguity.

Most of the renames are mechanical, but three are not one-to-one in spelling, and I have to map them by meaning. Movies becomes ElementSetVideos, which drives _ButtonVideos. Media becomes ElementSetMediaOthers, the gate for Podcasts and iTunes U. Calls becomes ElementSetPhone, which drives _ButtonPhone. I should confirm in the library that these carry the same bits the old names did. If ElementSetVideos or ElementSetMediaOthers covers a different set, buttons would silently appear or vanish. The comment on the gate should name MediaOthers so it matches the code.

I could keep the old spellings alive with local aliases, a using static, or constants that map old names to new ones, and touch less code. I would rather follow the library's names directly. A compatibility layer would hide the fact that names like Media and Movies were remapped, and it would drift the next time the library changes. Fully qualifying NORSANEX.LocationScheme in each handler is explicit and avoids depending on which usings bring a same-named type into scope.

Behaviour has to stay identical, so the structure stays put. Podcasts and iTunes U are shown only inside the MediaOthers check, whatever their own flags say. FileApp Pro still takes precedence over FileApp through the else-if. The iPod icon fallback to iPodGeneric.png still fires only when the icon file is missing and the type is iPod. The actions menu is still created only for iOS devices outside design mode. refreshDeviceInfosASync, the battery refresh and the Visible/Hidden choice for VisibilityDeviceType all stay limited to iOS devices. The file-app handler still returns early for non-iOS devices before converting to iOSDevice.

The same rename has to be applied across the project. The backups code filters devices on the iOS type. The media copy window compares track status and track kind flags, so it needs the new status and kind names. The message bubble switch uses message kind, and the calls export checks operation status for success. Several files probably also need the NORSANEX.Extensions namespace for extension methods that moved. A couple, such as voice memos and calls, need a ListBox alias to System.Windows.Controls.ListBox because the name becomes ambiguous. I still need to check the remaining files that reference the old names.

A test should pin the visibility mapping. For each element-set flag, the matching button becomes Visible, with particular care for Videos, Phone and the MediaOthers gate. Podcasts and iTunes U must stay hidden when MediaOthers is absent even if their own flags are set. Only one file-app button may show when both file-app flags are set. It should also cover an iOS device versus a non-iOS one: VisibilityDeviceType is Visible versus Hidden, and refresh is requested only for iOS. Each section button should select the expected LocationScheme value.